Furniture that has been mirrored or flipped snaps to walls incorrectly when dragged. The wall-alignment distance check misjudges how far the piece is from the wall, so it snaps too early or fails to snap. Alignment should behave the same whether or not the furniture is flipped.

While aligning against nearby wall segments, the code computes zDis and xDis. Each is the distance from the flattened drag position to the segment, minus half of boundComponent.Size along z or x, minus half of wall.Tickness. These values are then compared against axisdistance to decide snapping. When a piece is mirrored, its size component is probably negative. Subtracting a negative half-extent inflates the distance, so the piece is treated as farther from the wall than it is and misses the snap, or the offset comes out wrong.

The fix is to take the absolute value of the size component before halving, using Extension.Abs so it matches the project's helper. Fixing it only here, rather than normalizing Size wherever it is produced, keeps the change local and leaves other consumers that may rely on the sign untouched. Other uses of boundComponent.Size in the snapping code, such as offset placement after the threshold check, still need a look for the same issue. A test should place a flipped piece and an unflipped piece of the same size near a wall and assert that both get identical zDis and xDis and snap identically.